FrmMain's Call_Menu creates a new stock-update screen and needs to tell it which transaction type it is running and whether it was opened from a master. Today the form gives callers no public way to set these before it is shown, so the screen cannot be opened correctly.

FrmStockUpdate already keeps its transaction type and from-master flag in the private fields Prop_Tran_Type and Prop_FromMaster. Nothing outside the class can set them. Call_Menu in FrmMain probably assigns Transaction_Type and FromMaster on the new instance before showing it, and that fails to compile or bind until the form exposes them. I'll add two public properties, Transaction_Type as ClsTransaction.Transaction and FromMaster as Boolean. Each one reads and writes the existing backing field and does not introduce a new one, so any code inside the form that reads Prop_Tran_Type or Prop_FromMaster sees the caller's value.

The same pattern goes into FrmRepack, FrmHomeDelivery, FrmDistributor and the other screens, so Call_Menu can treat them alike. Some of those forms, like FrmPurchase, use auto-properties where no backing field exists. A test should open the screen through Call_Menu and check that the transaction type and FromMaster the form uses match what the caller set. I still need to look at whether the load code reads these fields before the caller sets them.